The test host does not run physics the way the game project does. The project uses a 0.01 s physics step, but the host runs at its own default. The bike's immortal setting also does not match the scene, so tests have to switch it on or off by hand. Because of this, the ghost replay tests pass against timing the real game never has, such as how many ride samples are saved and how long a ghost takes to replay. The host should start with the project's time settings and the scene's own values. The ghost tests should then check the real behaviour: sample count, positions and replay duration.

The host's level registration sets up levels 0 and 1 but never sets the physics step. Judging by the ghost tests, the host has been running one fixed step per frame. A 30-frame ride therefore saves three ride positions, and the recorder probably samples every tenth physics step. The ghost test checks three samples, checks that the ghost sits between the first and last one after 3 frames, and expects it to have reached the last one after 20 more frames. The recording test rides 8 frames, expects the first point past 1.5 along z, and waits 9 more frames for the next sample. The crash test clears b_immortal itself. Much of this depends on the host's timing rather than the project's.

The fix is to set Time.fixedDeltaTime to 0.01 when the levels are registered, as Unity applies project time settings at start. I don't want each test to compensate for the wrong step. Each frame then holds two 0.01 s steps. A 30-frame ride lasts 0.6 s, and with a sample every 0.1 s it gives six samples. Monotonic z now has to hold across samples 0, 1 and 5. The ghost replays at the pace of the ride, so after 23 frames it should still be short of the last sample. That intermediate check shows the ghost is not running ahead. Only after ten more frames should it match sample 5 exactly.

In the recording test, a 3-frame ride covers six steps at 10 along z, so the bike travels about 0.6. The first point's lower bound becomes 0.5, and a sample now comes every five frames, so the wait before the second point shrinks to 4 frames plus one. The ride must still begin a new, empty recording.

The immortal setting should come from the scene build rather than from tests. The crash test should rely on the default that lets the bike crash. The immortal test in the ride tests should set b_immortal to true itself instead of asserting it. The same fidelity pass probably touches other scene values, such as box heights, and those tests need the matching expectations.